Saving a model as a plain STEP file writes a zip archive instead, so other tools cannot open the result as STEP. Separately, cached "all instances of type X" lookups do not reliably pick up an added or removed entity when X is one of its superclasses or interfaces, such as IfcRoot for an IfcWall. Both need to be correct.

The save method first calls checkAndSetMinimumRequirements and then builds a StepWriter from numberedEntityInstances and the header parts. It then calls writeZipFile(url), which is the wrong output for a plain STEP save. The fix is to call writeStepfile(url) with the same writer arguments, so the schema check still runs first. A test should save a small model to a URL and check that the output is plain STEP text that reads back, not an archive.

For the type cache, _typeCache holds a HashMap keyed by Class, and the map can be missing because get() may return null. When an instance is added or removed, it belongs in the sets of every cached key it is assignable to, not only its own class. I plan a private helper that walks the cache keys, tests isAssignableFrom against the instance's class, and collects the matches into a HashSet. If the cache or its map is missing, the helper returns without doing anything, which is fine because nothing cached can be stale. The add and remove paths probably still need to call it and update each collected set, so I need to check those. A test should warm the IfcRoot lookup, add an IfcWall, and expect it in the result, then remove it and expect it gone.